When Room Phase Copy creates spaces from rooms, the new spaces do not end up in the phase the user picked as the target. They take whatever phase space creation defaults to. Copied spaces should be created in the chosen target phase so the copy lands where the user asked.

The copy routine already looks up `toPhase` from `toPhaseId`, but it never uses it. For each room with a location it builds a `UV` from the X and Y and calls `Create.NewSpace(level, p)`. That overload has no phase, so each new space gets the default phase and not the one the user chose. The simplest fix is to pass `toPhase` into creation itself. The Revit API accepts a level, a phase and a UV together, so our wrapper's creation helper needs a matching `NewSpace(Level, Phase, UV)` overload. The later parameter copying and tagging can stay as they are. Setting the phase afterwards is the other option, but it probably won't work, because the phase parameter is read-only on rooms and spaces.

A test should run the copy from Existing to New Construction in a model that has rooms and spaces in both phases. It should assert that every new space reports the target phase. It should also check that a room on another level and a room already matched in the target phase are handled as before.